Remote deployment messages sometimes never reach the modules. A single failure while reading, sorting, purging or persisting stored messages ends the delivery loop. A multi-part set is held back forever when more parts are stored than each part declares, for example when the same set arrives twice. A message whose dependencies meet again at a shared message, reached through two different branches, is treated as having an incomplete dependency tree. Delivery should keep running after an error and log it. Complete sets, including repeated ones, should be released, and shared dependencies should not block a message.

The polling loop fetches messages with GetRemoteDeploymentMessagesFromDataStore, builds the processable list, purges expired non-processable messages with DeleteMessagesWhichPassLifeTime, then calls PersistMessagesInModulesAndDeleteIfPersisted. None of that is guarded. Any exception escapes the loop, and message delivery stops for the rest of the process. I'll wrap the body of one iteration in a try/catch and log the exception through _loggingChannel. That way one bad pass costs only that pass. The early `continue` for an empty store stays inside the try, which is fine because it still moves on to the next iteration.

In CreateListOfProcessableMessages, a set is released only when candidateMessages.Count equals highestNumberOfMessagesValue. If a set of three is stored twice, six candidates share NumberOfMessages 3. The equality never holds, so the set never goes out and probably sits until it ages out. Changing the test to a whole-multiple check releases both three and six and keeps a partial set waiting: two of three, or four of three, still fail. The comment has to change with it. One thing needs a look: a declared NumberOfMessages of 0 would now mean a modulo by zero. The new catch would log it instead of crashing, but whether 0 can reach this point is worth checking.

In DependencyTreeIsComplete, every recursive call shares one allVisitedMessages list. In a diamond, where A depends on B and C and both depend on D, D is reached a second time through the other branch. The check then returns false even though nothing is cyclic. Giving each recursive call its own copy of the visited list means only a repeat along the current path counts. That still catches true cycles, because a copy starts from all of the current path's ancestors. I prefer a copy over removing entries after each call, because the early returns inside the method would make the cleanup easy to miss.

Tests should cover several cases. A diamond dependency should count as complete, and a real cycle should still fail. Two full copies of a three-part set should be released, while two or four parts should be held. An exception thrown from the data store should be logged, and the loop should keep polling afterwards.